The test suite is growing slow and has overlapping tests, some of which touch shared state. In this file, one walkthrough round-trip test temporarily redirects the global content root and writes into, then deletes from, the real content tree. The wanted outcome is a leaner suite in which every test stays isolated and leaves the project's content untouched, while the remaining walkthrough-driven gameplay test keeps running.

`aWrittenWalkthroughReadsBack` runs on the game thread. It swaps `ResourceManager.contentRoot` to `contentPath()`, writes a two-entry `WalkthroughConfig` for pack 4, level 24 through `WalkthroughRepository`, and reads it back. It also checks that pack 0, level 1 is not empty. In its `finally` it restores the root, deletes the file, and calls `Directory.Delete` on the file's parent folder. That cleanup assumes the test created the folder and that the folder ends up empty. If that folder ever holds other files, the non-recursive delete throws from inside `finally`. Meanwhile the test is writing into the real content directory that other tests read. It is heavy and fragile for what it pins down, so I am dropping it as part of the wider pruning, not hardening it. I still need to confirm whether the write/read round trip is covered anywhere else, and I should not assume it is.

Once the test is gone, the `Lightomania.Location.Input`, `Microsoft.Xna.Framework` and `RallaTo.Engine.Resources` imports seem to have been used only by it, through `LocInputState`, `Vector2` and `ResourceManager`. I am removing them, and I will check that nothing else in the file needs them. The preceding test, which asserts `jumpsCount` of 1 and `flashCount` of 3 after reaching `GameState.GOAL`, stays as it is. No new test is needed here. The file just has to compile cleanly and its remaining tests have to pass.